When no access groups are set for the session, the employee lookups return nothing or fail. This affects fetching an employee's current department and listing all employees. They should instead apply no access-group restriction and return every employee. An employee's department should come from the latest placement period.

The data-layer queries guard the access-group filter with `SessionAccesGroupsId != null || SessionAccesGroupsId != ""`. That condition is always true, so an empty or null value still appends `ACG_ID IN()`, because concatenating a null string adds nothing. That is either invalid SQL or a filter that matches nothing. The fix is to make it `&&` everywhere the pattern appears. Gating the filter in one shared helper would be cleaner, but each query builds its own string, so I'll correct the condition in place across these data classes.

Two follow-ons come with this. Once the employee fetch can legitimately return no rows, copying `EPT_NUMBER` into `Rows[0]` must also check that the employee table has rows. In the listing path, that value was written into whatever the first row was. It should go to the row whose `EMP_ID` matches the requested id. A test should insert two placements, periods 1 and 2. With access groups unset, it should assert that `GetEmployeeDeparmentByEmpId` yields the period-2 department and that `GetAllEmployees(RecordStatus.All)` contains that employee exactly once.